Night-shift punches that fall a little outside the shift window land on the wrong attendance day. An employee on a 10 PM–6 AM shift who clocks out at 06:07 has that punch filed under the calendar day of the punch, not the shift it ends. The clock-in and clock-out then end up on different days and attendance is wrong. A punch should belong to the day whose shift it is nearest to, even if it falls slightly outside that shift.

Right now the clock date is chosen by plain containment. If dtmPunch falls inside the previous day's window (gdtmPreviousShiftStartTime to gdtmPreviousShiftEndTime), it goes to dtmDate.AddDays(-1). Otherwise, if it falls inside the next day's window, it goes to dtmDate.AddDays(1). Failing both, it falls back to dtmDate. The own day's window is never checked, so any punch outside both neighbours goes to its calendar day. A 06:07 out-punch after a shift ending at 06:00 is seven minutes past the previous day's window but many hours from its own day's 22:00 start. It is still filed under its own day, which splits the PU2 clock-in and clock-out.

I'll measure a gap from the punch to each of the three windows: zero inside, otherwise the distance to the nearer edge. The own day's window comes from gdtmCurrentShiftStartTime and gdtmCurrentShiftEndTime, which GetCurrentDateShiftStartTimeEndTime probably fills. The smallest gap picks the day. I considered widening each window by a fixed grace period, but any fixed margin is arbitrary and still fails past its edge. Nearest-window needs no constant. On ties the own day wins, then the previous day over the next, so punches inside overlapping windows lean to the calendar day. I still need to check what the shift times hold on a weekly off, since ResetWeeklyOffState runs between the lookups. The collection-cycle test should move PU2's out-punch to 06:07 and assert it pairs with the 21:55 in-punch under 2024-06-04, with no early-out.